In the dialog for adding radius sections, the grid's columns keep their default widths. They do not use the 800-pixel-wide grid, and the long localized headers with units, such as "Radius (mm)", may be cut off. The columns should spread across the whole grid so every header and value can be read.

The radius-sections form builds a DataGridView at 800 by 220 inside an 820 by 520 client area. It adds columns for ID, Radius, Angle and more, each with a localized header, the Radius and Angle ones plus a unit suffix. Columns get a default width that does not depend on the grid's width. That leaves empty space on the right, and a long header, especially in German, which the app can now start in by default, is probably truncated. Setting widths one by one on each Columns.Add call would be brittle across languages and would miss later-added columns. Setting AutoSizeColumnsMode to Fill on the grid's initializer covers all columns at once and keeps them sized to the grid.

Fill splits width by fill weight and not by content, so a very long header could still wrap or be clipped if there are many columns. That is acceptable here. Rows added through AllowUserToAddRows are not affected. A test could check that the grid's AutoSizeColumnsMode is Fill, or that the column widths add up to about the grid's client width.